Any signed-in user can add, edit or delete document forms today, even with no rights at all. These writes should be limited to users who hold the matching rights on the template-forms function. Reading the list should stay open, so catalogue data is protected without blocking viewers.

Right now the DocumentFormsController write actions (SaveData, SaveDataById, DeleteData, DeleteMultiData) go straight to the service. The test client for 306 is built with no rights and the test expects 200 on SaveData. Document forms belong to the template files, so I will check their writes against the same function, "DVBQ". I will call GetUserClaims with CanInsert for SaveData, FnAction.Update for SaveDataById, and CanDelete for both delete actions. Reusing the existing claim check is less work than adding a separate policy attribute. The other actions stay as they are, so GetAll keeps working for users without rights.

In the test, the acting client needs to get ApiFactory.AllRights("DVBQ"). I will add a second client, 307, with no rights. The viewer should still read the seeded rows, including CTKT, and should get 403 on SaveData. I assume a failed claim check maps to 403, but I should confirm that.